On the market summary form, switching the exchange while data is still loading gives mixed results. Each fetch is a chain of three web-service requests: analysis, then bulk deals, then block deals. Replies from the earlier chain still arrive after the switch. They fill the grid and graph with the old exchange's data, and they keep launching follow-up requests, so two chains run interleaved. Only the most recent selection should ever reach the screen, and an abandoned chain should stop. Separately, the first load should reliably fetch data for the exchange that was selected when the form was created.

Today a fetch starts with `getWsAnalysisAsync` in two places: the method that calls `ClearGraph` and returns true, and `cmbExchange_SelectedIndexChanged`. The completion handlers carry the chain forward. One starts `getBulkDealAsync`, probably from the analysis completion. Another starts `getBlockDealAsync`, and the block-deal completion ends the chain. The comment in the handler that starts block deals says it reads `cmbExchange.SelectedItem` again at completion time rather than capturing it. Nothing links a reply to the request that produced it. If the user changes exchange mid-chain, the old chain's completions still update controls and still start the next request, now for the newly selected exchange, alongside the new chain.

The proxy methods already pass a user-state slot to `InvokeAsync`, but always as `null`. I'll give `getWsAnalysisAsync`, `getBulkDealAsync` and `getBlockDealAsync` an optional `userState` parameter that defaults to null and is handed to `InvokeAsync`. Then each completion's `e.UserState` identifies which request it answers, and existing callers that pass four strings still compile. On the form I'll keep a `fetchToken` field. Each place that starts a chain assigns a new `object` to it and passes it as the user state. Each chained call forwards `e.UserState`, so the whole chain shares one token.

Every handler first compares `e.UserState` with `this.fetchToken` by reference and returns when they differ. The check comes before the error branch and before the next call is started. A stale chain then neither paints anything nor launches follow-ups, and a stale failure never takes the single error dialog that `ErrorMessageShown` allows. I'm not capturing the exchange per chain or cancelling the old requests. Capturing would still let two chains race for the grid. Cancelling depends on proxy support I'd have to check. A fresh token per start is the smallest change that makes "latest wins" hold, and since handlers run on the UI thread through the synchronization context, reading and writing the field needs no locking.

`MarketSummary_Load` sets `SelectedIndex = 0`, which raises `SelectedIndexChanged` only when the index actually changes. If the constructor already chose an exchange, Load either does nothing or jumps to index 0 and fetches that instead. Calling `cmbExchange_SelectedIndexChanged` directly makes Load always run the handler, and so start one chain, for the exchange the constructor picked. I'm also wrapping the three completed-event subscriptions in `if (wss != null)` so the form doesn't throw during setup when no proxy exists. The later calls on `wss` still need a look for the same case.

Edge cases: a stale reply whose token doesn't match is simply dropped. The bulk-deal completion reads the exchange from the combo, but by then the token check guarantees it belongs to the current chain. Starting a new chain while the old one is still loading leaves the old requests running on the server. Their replies are only ignored. I should check that no other code calls the async methods with its own user state, and that the generated completed event args expose `UserState`.

Tests should pin down three things. First, change the exchange while the first chain is waiting on analysis, then complete the stale reply: the grid and graph stay untouched and no bulk-deal request is issued for it. Second, the chain started by the latest selection runs through all three requests and displays its data. Third, opening the form triggers exactly one analysis request, for the constructor's exchange, even when that is index 0.